The sound helper methods on the `Ace` base class have misspelled or misleading names: `PlayLoopSpound`, `StopLoopSpound` and `PlayerSingleShotSound`. Subclasses that call them read oddly and invite mistakes. They should be renamed to correct, consistent names, and every caller updated to match.

`Ace` exposes three public helpers that wrap `AceEvents`. Each one checks that the matching delegate is not null, then invokes it with `sound.ToString()` and `null`. The behaviour is fine. The problem is naming only. "Spound" is a typo, and "PlayerSingleShotSound" reads as if it belongs to the player, when it plays a one-shot sound. I rename them to `PlayLoopSound`, `StopLoopSound` and `PlaySingleShotSound`, so they mirror the `AceEvents` delegate names. Each body stays exactly as it is.

I rename outright and keep no obsolete forwarding aliases. These are internal game methods, so the callers can be updated in the same change. `PlayerController` inherits from `Ace` and calls all three in `OnEnable`, in the state machine, and in the jump, landing and down logic. Each of those call sites needs the new name. Other `Ace` subclasses or scene-wired UnityEvents that reference the old names by string probably exist and still need a search, because a serialized reference would break silently rather than fail to compile. A compile plus one play-through should confirm that the loop and one-shot sounds still fire.